With the cable plugged into an Android phone, connecting to the car still does not go through the cable's USB adapter. The app registers the adapter, but the connection apparently never finds it. Connecting with the cable plugged in should open that adapter.

Today the USB broadcast receiver registers an AndroidUsbAdapter in InpaK_DCan.CustomAdapters under the key "FTDI" when a device is attached, and removes it on any detach. The startup check CheckForConnectedUsbDevices adds it under the same key if it is missing. The connection path probably asks for the port by the name it opens, "USB://0", when SeldeTorHelper.UsbDevicePresent is set. So the key that is registered and the key that is looked up do not match, and the adapter sits unused. I could instead make the lookup use "FTDI", but the key should name the port the connection opens, not the chip behind it, so I re-key the registration.

The attach, detach and startup paths all have to change together, or detach would leave a stale entry behind. The adapter's doc comment needs updating too. Detach still clears presence and the entry for any device, and a later check still keeps the existing instance. A test should put a fake adapter under "USB://0", set UsbDevicePresent, connect, and assert that this adapter gets opened. Its Dispose must reset both pieces of static state.